The builder methods that create MainView's list templates and cards have names that say nothing about what they build: the nested class XamlBuildClosure, BuildContent, BuildButtonContent, BuildItemTemplate, Build_10, BuildRootView, BuildStatusGrid and others. Readers cannot tell which builder produces which list's items. Give the class and each builder a name that states what it builds, with no change in behaviour.

Right now the nested partial class XamlBuildClosure is split over several files. Its static builders carry names that are unclear. BuildContent builds a box device card. BuildItemTemplate wraps that card in a FuncDataTemplate<BoxDeviceVm>. BuildButtonContent builds the button for an addable service. In the constructor the wiring reads like ItemTemplate(XamlBuildClosure.Build_10) or BuildRootView, and none of that tells you which list gets which item. I want to rename everything in place. Adding wrapper aliases would leave the old names around, and moving code between files gains nothing here. So the class becomes TemplateBuilders, and BuildContent, BuildItemTemplate and BuildButtonContent become BuildBoxDeviceCard, BuildBoxDeviceTemplate and BuildAddServiceButton.

A partial class has to use the same name in every file, so each part changes together with it. So does every call site: the MainView constructor wiring, the nested FuncDataTemplate lambdas, and code comments that name the old methods. The XamlIlHelpers accessor PortForwardNameInfo2 also loses its odd suffix, and its definition probably has to follow. The one thing to check is that nothing else still refers to the old names. A build plus a smoke check that each list still renders its items covers it, since behaviour must not change.